When the demo reader app runs on Mono, double-clicking a column header in the data grid does nothing. On .NET that gesture opens the antenna hub detail view. Mono users currently cannot reach that view this way. The same double-click should work on both runtimes, without changing how it behaves on .NET.

Right now the dataGrid wires ColumnHeaderMouseDoubleClick to ShowAntennaHubDetail. Mono's DataGridView probably never raises that event, so the handler never runs there. I'll detect Mono with Type.GetType("Mono.Runtime") != null. Only on Mono do I also subscribe to the grid's plain MouseDoubleClick. The handler hit-tests the mouse point, and when the hit is a ColumnHeader it calls ShowAntennaHubDetail. It passes a DataGridViewCellMouseEventArgs built from the hit's column index, row index -1 (the header row), the coordinates and the original mouse args. The existing handler then receives the same shape of arguments it already expects.

I gate this on Mono instead of always hooking MouseDoubleClick. On .NET both events would fire for one header double-click, and the detail view would open twice. Double-clicks on cells, row headers or empty space fall outside the ColumnHeader check and do nothing new. A test should check three things on Mono: a header double-click opens the detail for the right column, a cell double-click does not, and on .NET the detail opens exactly once.